OutputFormatter keeps a private AllowMultipleRevisions field that the constructor fills in and nothing ever reads. The output never depends on it. Please remove the dead state so the class only holds what it uses. The two-argument constructor must keep its signature, because 011 calls it.

Right now OutputFormatter has private fields _LineCount, _AllowMultipleRevisions and _DoNodeOutput. The two-argument constructor assigns both. Per the summary comment, _DoNodeOutput decides whether anything beyond the BOM gets written. _AllowMultipleRevisions is written and, as far as I can tell, never read. I still need to search the rest of the class for any use before I drop it. Removing the parameter too would be tidier, but 011 calls New(AllowMultipleRevisions, DoNodeOutput), so changing the signature would break that caller. I keep the parameter, accept it, and ignore it.

The summary comment should then say that AllowMultipleRevisions is taken as 011 passes it and does not affect the output. That tells the next reader the unused parameter is deliberate. The parameterless constructor and _DoNodeOutput stay as they are. For tests, I want to pin down that constructing with True and with False for AllowMultipleRevisions gives identical output for the same DoNodeOutput value.